The entry screen for applications (eAppsN) has its own copy of the routine that joins the digit boxes and checks that programme, test centre, test date and candidate name are filled in. regform, offreg and TCRegNew each have a copy too, and the copies have already drifted, for example in how they trim and guard the dates. eAppsN should join and check an entry exactly as the other entry screens do, with one shared behaviour to maintain.

Today eAppsN's club joins each group with Joined into its fields pc, cl, sc, tc, spin, cpin, ppin, lpin, cmob and insno, and sets rc to DEFAULTRCCODE. It resets insdt and dob to Nothing before parsing them as ddMMyyyy. It builds the test date from d1 to y4, and if pc is not four characters, tc is not three, the test date does not parse, or cname is blank, it shows the fill-in message and sets ecode. TCRegNew has the same body. regform and offreg spell every box out by hand and only parse the two dates when they are eight characters long. I am moving this body into regentry, next to Joined, as one function that takes the form, fills its fields and returns False on a refusal. eAppsN's club then only sets ecode when that function says no.

A plain shared Sub cannot reach each form's own fields, so the function writes them by name through reflection and skips any name the form lacks. I still need to check that these are fields GetField can find on each form. rc goes in as a string. The test date parses from the d, m and y boxes joined. The check reads the p and t boxes directly, and finds cname with Controls.Find. A test should check that a blank programme or name shows the message and sets ecode. It should also check that a full entry fills pc, tc and tdate, and that a bad date of birth leaves dob at Nothing.